Two things go wrong when converting RTF to PDF. Asking for landscape or portrait only holds if the page size is fixed. With the page size left automatic, pages take the document's size and lose the requested turn. A document that is itself landscape also stays wide when portrait is asked for. Separately, a font face given by the caller as a PDF name such as Times-Bold or Helvetica-Oblique comes out without its bold or italic style. Plain text with no font change also does not get the expected default font. Every page should keep the requested orientation, and each run should use its proper font.

Today the width/height swap for a requested orientation runs once, during page setup, right after explicit caller sizes are copied in. But when PageSize.PageWidth or PageHeight is -1, SetMargin later overwrites pp.pageWidth and pp.pageHeight from arPageWidth and arPageHeight for the section. That undoes the swap, so automatic-size pages come out in the document's own orientation. The fix is to run the same swap at the end of SetMargin, after the auto values land, so it applies on every page. I'd rather move that block into its own SetOrientation than copy it. Because it only swaps when the sizes disagree with the request, running it repeatedly is harmless. A page already turned is left alone, and eDefault still does nothing. I need to remove it from the setup path so there is one copy.

For fonts, the face name is mapped to a base-14 name from fsBold and fsItalic alone. A caller face like "Times-Bold" therefore arrives with both flags zero and lands on Times-Roman. I'll derive the style from the name as well. "-Bold" anywhere means bold. It counts as italic only if there is a hyphen and "Italic" or "Oblique" appears, so a bare family name with no style part is not read as styled. The style switches in the Times, Helvetica and Courier branches all key on the combined values. The RTF flags still win when the name carries no style.

The default-font fallback is the third piece. Where the document's own font table is consulted, the fallback PosStruct covering the whole byte range uses FontTable[0]. The first entry is not the document's first font, though, because the converter puts an entry of its own ahead of the document's. So unformatted text picks up the wrong face. I'll index past that entry and use slot 2 when Helvetica has to be added, or slot 1 for the document's first declared font. The count threshold for "the document declared no fonts" moves from fewer than 1 to fewer than 3 to match. This relies on how many entries precede the document's, which probably still needs a look where the table is built.

The tests should pin the observable results. For orientation, Landscape with three automatic pages must give three "/MediaBox [0 0 792 612]" entries, and the third page's text must still be there. Portrait on an RTF that declares paperw15840, paperh12240 and landscape must give two 612 by 792 boxes. For fonts, I'll add a helper that finds the shown run, takes the last Tf before it, and resolves that resource name to its BaseFont. With it I can assert that Times-Bold, Helvetica-Oblique and Courier-BoldOblique all survive.

I also want to check defaults and runs without a caller face. An fswiss Arial document and plain text should both give Helvetica. A document switching between Times New Roman, Courier New and bold Times should give Times-Roman, Courier and Times-Bold on each run. That shows the RTF bold flag still works alongside the name-based style.